Several helpers in the environment-volumetry command use local names that say nothing, such as item, item2, item3, num, num2, str, m and k. Some of them also copy values into throwaway locals just to pass them on. The footprint, UTM and zone-box code is therefore hard to read and review, and the argument order given to PuntoTopo is easy to misread. I want these locals renamed to say what they hold and the needless copies dropped, with no change in behaviour. Coordinates, ring tests, area text and zone-box geometry must stay exactly as they are.

Today ToUtm forces each point into the zone and hemisphere of centro and returns easting then northing from a PuntoUtm held in a variable called m. ToPuntoTopo takes that pair and copies Norte into item and Este into item2 before building PuntoTopo. The comment there warns that northing goes first, and the copy through meaningless names hides exactly that detail. The easting-first projection helper at the end does the same pointless copy into item and item2 before returning the tuple. In TouchesSite and DescribeFootprint the footprint ring is called item. The shoelace accumulator is num, the nullable height-then-floor value is item2, and the label goes through str and then item3. CreateZoneBox unpacks the bounds into k.

Nothing here is wrong. The problem is that reading it costs effort, and one of these copies sits right on the northing/easting swap. I plan a pure rename: m becomes utm, the ring becomes anillo, the shoelace sum becomes suma, the nullable becomes dato, and the label becomes alturaTexto. The box tuple becomes caja. The Spanish names match the surrounding comments and domain terms like huella, centro and Altura. In ToPuntoTopo and the last helper I pass Norte and Este directly and drop the intermediates. I also drop num2 and the item3 hop and use dato.Value and alturaTexto directly.

I considered giving the height and floor values separate variables instead of reusing one nullable. The current code reuses item2 for Altura and then Pisos, and keeping a single dato keeps the logic identical. I also thought about factoring the repeated (i + 1) % Count expression, or reordering the PuntoTopo arguments. Either would go past a rename, and reordering would change behaviour, so I leave both alone. The tuple deconstruction names S, O, E, N inside TouchesSite also stay. They are odd, but they are local to the edge math, and changing them risks confusing the distance arithmetic.

The edge cases to watch are the ones where a rename could silently change semantics. The condition in DescribeFootprint must still be HasValue with a value above 1.0 for Altura, and HasValue with a value of at least 1.0 for Pisos. Otherwise the text falls back to "altura por defecto". The format strings "{0} m", "{0} planta(s)" and "{0} · {1:#,##0} u²" must stay byte-for-byte the same. The area must still be Math.Abs of the sum divided by 2.0. ToPuntoTopo must still pass northing in the second slot and easting in the third, with 0.0 elevation and the same resource string for both labels. CreateZoneBox keeps the same offsets from z0 and the same corner order W/S, E/S, E/N, W/N.

No other code should need to change, because every name involved is a local. The method signatures are untouched, and I will compile to confirm there are no shadowing clashes, for example with anillo or caja elsewhere in the partial class.

A test should pin the observable outputs. DescribeFootprint on the 10×10 square from the comment should give area 100. It should yield the metre label when Altura is above 1, the floor label when only Pisos is at least 1, and the default label otherwise, with and without a Nombre prefix. ToPuntoTopo should keep northing before easting, and the easting-first helper should keep its order. TouchesSite should return true when the centre lies inside the ring. CreateZoneBox should return null for a missing zone.